On the statistics navigation page, the buttons and pictures drift when the panel is resized. Every resize moves them a little further left and makes them a little smaller, so after shrinking and regrowing the window, or after many small resizes, the tiles no longer sit where they were designed. The layout should come back exactly as designed whenever the panel returns to a size it had before. The other navigation panels (main, rescue, tool and repair pages) have the same fault and should behave the same way.

Right now UserControl_tongji_Resize scales each ButtonX and PictureBox by the ratio of the new size to orgWidth/orgHeight. It multiplies the control's current Left, Width, Top and Height by that ratio and truncates each result to int. It then stores the current size as the new base. Because each step starts from the already truncated bounds of the step before, the rounding loss adds up. A shrink followed by a regrow does not land back on the designed layout, and many small resizes slowly pull the controls left and make them smaller. The guards stay as they are: sizes under 100 are ignored, a zero base size returns early, and an unchanged ratio skips the relayout.

I could round instead of truncating, but that only reduces the error, because the computation is still chained from one resize to the next. The fix is to stop deriving new bounds from current bounds. Each control should be placed from its designed bounds, scaled to the current size. I plan a shared helper, DesignBounds.Scale(control, orgWidth, orgHeight), that the resize loop calls for every button and picture. I pass it the stored base size, probably so it can capture the baseline on first use. The stored size then only tells the handler whether the size changed. Its comments, which describe the stored size as what makes scaling relative and warn about truncation, need rewriting.

The same loop exists in UserControlMain, UserControl_Rescue, UserControl_tool and UserControl_YeWuBaoXiu, and they all need the same change. A test should resize the panel through several odd sizes and back to the original, and check that each button's bounds match the designed values exactly. It should also check that going from 559 to 838.5 wide still moves a button at Left 390 to 585.